In the lesson editor, a score (stave) placed on the canvas shows only remove and recognize on its operation bar. It has no play button, unlike video, audio and the metronome. The author should be able to start the score from where it is now and stop it again, right inside the editor, to check it while editing.

CCStaveLayer wires ClickListener handlers onto the ItemOperate bar's removeObj and recognizeObj when it attaches the bar with ResourceType_Stave. ItemOperate computes canPlay only for video, audio and metronome, so playObj stays hidden for staves. I'll add the stave type to canPlay in ItemOperate so the button appears. In CCStaveLayer I'll hook playObj's onClick to a handler that toggles. If the layer is running, or the countdown is still pending (countdownLeft >= 0), it calls Pause(). Otherwise it calls Play(false), which I take to mean resume from the current position rather than restart.

Treating the countdown as "running" matters. Without that check, a second tap during the countdown would start a second Play instead of cancelling. A test should confirm three things: the play button shows for a stave, one tap starts playback from the current point, and a tap while running or counting down pauses it.